The browser component no longer builds against the reorganized Catalyst framework. Selection types now live in the Selections namespace instead of Objects. `FindAllTheBodyNodes` takes its set by reference. Some short names such as `Names` and `Control` are now ambiguous across the imported namespaces. The browser code needs to compile again with the same behavior, so that body-node lookup and selecting an object from a browser node keep working.

This file declares its selection mode as `Autodesk.Catalyst.Components.Framework.Objects.SelectionMode`, taken from `Browser.Application.EventManager.SelectionEvents.SelectionMode`. It also passes `bodyNodes` to `FindAllTheBodyNodes` with `out`. Both now fail to compile. The type has moved to `Framework.Selections`, and the method signature has probably changed to `ref`. The call site already allocates `bodyNodes` as a new `Set<BrowserNode>` before the call, so `ref` fits with no other change there. I still need to check that the method fills the set it is given and does not replace it.

The file also imports `Freeway.UI.Controls.ContextMenu`, which appears to be gone or no longer needed. Dropping it is not what lets `Names` and `Control` be matched by more than one namespace. I'll add aliases pinning `Names` to `FreewayInterfaces.Names` and `Control` to `System.Windows.Forms.Control`, which is less noisy than fully qualifying every use. The same cleanup is needed across the other browser and context-menu files: prune dead usings and repoint `Selection` and `SelectionMode` aliases. The compile is the main check. A test should confirm that selecting a body through the browser still calls `SelectObject` on the document and that the body-node set comes back populated.